Finishing the tutorial match and opening the match-end dialog throws an exception, because at that point no room settings exist. The dialog should still come up, show its result, and let the player press continue to get back to the lobby without errors.

The match-end setup in GUI_MatchEnd branches on PlayerInfomation.Instance.RoomSetting.gameType.Get(). A nonzero type places winners from slot 0 and losers from slot 4. Type 0 places losers straight after the winners, all with team 1. Both branches dereference RoomSetting directly. After a tutorial match there is probably no room, so RoomSetting is null and the dialog's setup throws a NullReferenceException. My guess is that this also stops the continue button from being usable.

The smallest fix is to check RoomSetting for null in both conditions, so a missing setting falls through both branches and fills no player rows. I'm not defaulting to type 0 here, because then the lists would be rendered as if a normal room were running. The rest of the method after this block still needs a look to confirm it doesn't reach into RoomSetting too. The tutorial test should wait for the match-end dialog, click m_ContinueButton, wait until the current panel is Arena_Panel and MainGame.Instance is null, and then assert that EngineHost.Exceptions is empty.